The type that owns a view's waypoint layer is called WaypointManager, but it works as a layer view model. It is built per view over the view's visual layers with a z-order. The name misleads readers and sets it apart from the other view models. Callers also read the shared waypoint undo manager through a public static field. I want the type named for what it is, and the shared undo manager reached through an accessor. Context menus should behave the same as today.

Today each track and sidescan view constructs a WaypointManager. It passes in its layer collection, a z-order (900, 2000 or 100 here), the selection manager, false and null. It hooks the pin-dropped event to a handler on that instance and registers the instance with MultiSelectionManager. When a view builds its context menu, it checks WaypointManager.GlobalUndoManager for CanRedo or CanUndo, adds a Separator, and appends CreateMenuItems. The type is really a per-view layer view model sitting beside the track point display view models. I am renaming it to WaypointLayerViewModel rather than adding an alias or wrapper, because a second name would leave the confusion in place. The global undo manager gets a static GetUndoManager() accessor in place of the field, so the class controls how it is exposed. That is probably why it becomes a method and not just a renamed field.

In this file I update the field type, the WaypointViewModelManager property type, the constructor call and the three undo-manager reads in the context menu. The pin-dropped handler here is referenced as ghe, an unclear name, and I leave it as it is. The same edits apply to the other views and to GPSDepthTrackViewModel. MultiSelectionManager's property type and any other remaining users probably need a look too. A test should check that GetUndoManager() returns the same instance on every call. It should also check that a context menu adds the separator and undo items only when an undo or redo is available.